Disconnecting a reader is not reliable when it happens from more than one place at the same time, for example the user closing the connection while the background ping or listener notices the link drop. Today this can raise ConnectionClose twice, throw a null-reference error while stopping live recording, or leave threads blocked waiting on each other. StopLiveRecording also throws if live recording was never started. Disconnect should be safe to call concurrently and repeatedly, should close the connection and raise ConnectionClose exactly once, and should never hang. An outdated ping thread should stop quietly.

Right now Disconnect stops live recording if it is active. Then, if _connection is not null, it calls closing_connection and closes the link when it is still connected, clears _connection, and raises ConnectionClose. None of this is serialized. Two callers can both pass the null check, both close, and both raise the event. A caller can also read _connection just after another thread has set it to null. StopLiveRecording calls listen_thread.Join without checking for null. If a second caller gets there after the first has already cleared listen_thread, or if recording was never started, it throws.

I want one dedicated lock around the close-and-notify part of Disconnect. A plain lock would make a second caller wait for the first. If that second caller is a thread the first one needs, for example one holding the port lock that closing_connection or Close depends on, the two threads deadlock. So I use Monitor.TryEnter: if someone else is already disconnecting, return at once and let them finish. One cost is that the losing caller's error argument is dropped and it returns before the connection is actually closed. I accept that because the event still fires once. The TryEnter has to come after StopLiveRecording, which both callers still run. So StopLiveRecording itself must tolerate concurrent or repeated calls. I read listen_thread into a local under thread_lock and join it only if it is non-null. The join stays outside the lock because the listener takes thread_lock on every pass.

The ping loop locks on ping_thread. If that field now refers to a different thread, probably because a newer ping thread replaced it after a reconnect, the old thread should just return instead of pinging or disconnecting a connection it no longer owns. I check ping_thread against Thread.CurrentThread right inside the lock. How ping_thread gets reassigned still needs a look.

Tests should cover these cases. Two threads call Disconnect at the same moment, and ConnectionClose fires exactly once with no exception. Repeated Disconnect calls raise the event only once. StopLiveRecording on a protocol that never started recording does not throw. A superseded ping thread exits without touching the connection.